The receipt-building code in the PayMe extension, and the matching fiscal-item code in the Click extension, carries noise that analyzers and reviewers flag. There is a `ref` parameter that serves no purpose, `AsEnumerable()` calls on values that are already enumerables, an awkward `as` cast, string interpolation with nothing to interpolate, and `Convert.ToDecimal` on values that are already decimal. I want this code cleaned up so it reads plainly and builds without these warnings. Receipts and fiscal items must stay exactly as they are today: same items, same amounts, same certificate deductions.

The PayMe receipt builder collects the order's items into a list and drops null or zero-priced entries. It then calls `DeductionCertificateFromOrder(ref list, …)` to spread the certificate payment across the items. The per-item helpers return `IEnumerable<ReceiptItem>` through chains that end in `.AsEnumerable()`. `AsEnumerable()` on a `List` or on the result of `Union` only retypes the value, and the return type already does that. `CompoundItemToReceiptItem` starts from `new List<ReceiptItem>() as IEnumerable<ReceiptItem>`, which is an odd way to declare a variable typed as the interface. The Click extension has the same patterns. It also has `$"..."` literals with no placeholders, and `GetVatSum` wraps a `decimal tax` in `Convert.ToDecimal`.

The one change here with real risk is dropping `ref`. `ref` on a `List<ReceiptItem>` only matters if the method assigns a new list to the parameter. Mutating the list or its elements works the same either way. Before I remove it, I have to read the whole body of `DeductionCertificateFromOrder` and confirm it never does `items = …`. If it did, the caller would silently keep the old list, and the code would still compile. If the method only adjusts vouchers and prices in place, plain pass-by-value semantics are enough and `ref` is just misleading. The rest is mechanical and behaviour-preserving. `Union` still deduplicates the product and its modifiers exactly as before. The explicit `IEnumerable<ReceiptItem>` declaration keeps the later `Append` reassignments typed the same. Removing `Convert.ToDecimal` leaves the VAT arithmetic in the same decimal operations.

I prefer explicit typing and removing the redundancies over other options, such as changing return types to `List<T>` or adding `.ToList()`. Those would alter materialisation and allocation for no gain. The other files touched alongside are probably similar tidy-ups and still need a look so the style stays consistent.

A test should build a receipt for an order with a product with modifiers, a compound item, a service, and a certificate payment. It should assert that the item count, per-item prices, vouchers and total deduction match what the code produces now. It should also cover the case where the certificate exceeds some item amounts, so the in-place deduction path is exercised without `ref`. On the Click side, a check that `GetVatSum` returns the same value for a typical tax rate is cheap insurance.